Every time the monitor layout panel is rebuilt, for example after moving a machine with the "Right ▶" button, the old monitor cards are taken off the panel but never disposed. Their child controls and custom fonts pile up. Old cards should be fully released on each refresh so the window does not leak handles over time.

The refresh code suspends layout on pnlMonitors, calls Controls.Clear, and then recreates a card for each peer. Controls.Clear only detaches the cards. It does not dispose them, their child controls, or any Font objects assigned to those controls. Each rebuild therefore strands a full set of cards. Moving a machine triggers a rebuild, so rearranging often makes the loss add up.

My plan is to remove cards one at a time, disposing each one recursively while the panel still has any. Disposing a control takes it out of its parent, so the loop terminates. The fonts need extra care. A control that has no font of its own returns its parent's font, and that font must not be disposed. So I only dispose a card's font when it differs from the parent's font, and I capture it before Dispose, while Parent is still set. Children are handled first, for the same reason.

The existing test should also assert that the clicked "Right ▶" button is disposed after PerformClick, and still check the saved order and the TopologySync broadcast.